The exception helper names are hard to trust. Names such as CreateInvalidOperationDefault, CreateInvalidOperationNoValue and CreateIndexOutOfRangeDefault say nothing about the error they produce, and some point the wrong way. For example, CreateInvalidOperationDefault actually produces the bad-connection message. Anyone reading the data reader, command or connection code has to look up the resource string behind each call to know which error is raised. I want each helper named after the message it produces, and every caller updated to match. The exceptions and messages users see should not change.

The data reader guards almost every accessor the same way. It calls ValidateDataReaderState and then, if m_rowValid is false, throws CreateInvalidOperationNoValue. GetFieldType, GetProviderSpecificFieldType and GetOrdinal make the same call when Columns is null. GetOrdinal throws CreateIndexOutOfRangeDefault for a name that Columns.IndexOf cannot find. ValidateDataReaderState throws CreateInvalidOperation when the reader is closed. When the connection is missing or not Open, it throws CreateInvalidOperationDefault. In the pooling factory that helper wraps CommonStrings.BadConnection(). The factory's own comment warns that method names do not always match the message text. So the call sites read as "generic invalid operation" when they actually raise specific, documented errors.

The problem is naming, not behaviour. When a name hides its message, a maintainer is likely to reach for the wrong helper. The command code shows how far this has gone. ValidateCommand uses CreateInvalidOperationReadOnly for empty command text and CreateInvalidOperationClosed for an open reader. CreateInvalidOperationDisposed there produces the transaction-required message. I will rename each helper after the resource string it returns. In the reader, that means a data-reader-no-data helper for the no-row and no-columns cases. It also means a column-index-out-of-range helper for the unknown-name case in GetOrdinal, and CreateBadConnection for the connection check.

Another option is to leave the old names and add well-named ones beside them. That would give two helpers per message and leave the misleading names available, so the confusion would continue. A second option is to fix only the comments. That helps readers of this file but not the next caller. A rename keeps one helper per message, and the compiler forces every call site to be reviewed. Each helper keeps returning the same exception type and resource string it does today, so nothing observable changes. The NoDtcInstallation pair becomes two overloads under one name. The overload that takes an exception still formats the exception's text into the message rather than setting it as InnerException.

Some details need care. ValidateDataReaderState must keep its order: the first check, then IsClosed throwing the plain invalid-operation error, and only then the connection test. A closed reader and a closed connection must still report differently. The comment there calls the connection error "the default one", so I will reword it to "the bad-connection one". GetValues, GetProviderSpecificValues and the chunked GetBytes and GetChars all use the same no-row guard. They need the same rename so the reader stays consistent.

The rename reaches well beyond this file. The command code needs several updates. ExecuteCatalogReader and ValidateCommand take CreateBadConnection and the other renamed helpers. The array-bind output-parameter check, the named-marker mismatch and the marker-count check move to helpers named for those messages. The connection code also changes: ChangeDatabase, Open and the close path. There is probably a second factory under App.Security whose call sites also need a look. I will search the whole project for each old name so nothing still points at a removed helper.

Tests should fix the messages users see, not the helper names. Calling GetInt32 or GetValue before Read should throw InvalidOperationException with the no-data text. GetOrdinal with an unknown column name should throw, probably IndexOutOfRangeException, and not return -1. A reader whose connection has been closed should fail with the bad-connection message. A reader that has been closed itself should keep the plain invalid-operation message. Comparing the message text before and after the rename is the clearest way to show that behaviour has not changed.